Several test classes each carry their own copy of the same setup: inserting the institution's chain of sheets (institution, faculty, training site, day-time sheet, graduates sheet) and, in some, showing the main window and opening a sheet. Only the institution code and how many sheets are inserted differ. The duplication makes the fixtures drift and is tedious to maintain. The tests should share one setup instead, and the sheets and windows they get should stay the same as today.

In this file a private Lapok() inserts five sheets for institution 40000 with AdatlapMuveletek.AdatlapBeszuras. The sheets are 40000, 40100, then 40101 three times, with the last two on tagozat 1. The other test classes do the same for 30000 with 1, 3, 4 or 5 sheets. Each also has its own copies of Fomenu and Lap. The sheet chain always has the same shape: code offsets 0, 100, 101, 101, 101, parent sheet equal to the index minus one, and tagozat 1 only on the last two. So one shared helper in Seged can build it from a small table, taking the institution code and a count. Seged already hosts shared test tools. The helper takes a count rather than a flag so that the 1-, 3-, 4- and 5-sheet variants all map onto it. The two-faculty layout does not fit this prefix pattern, so it gets its own named helper rather than extra parameters.

Here both tests become Lapok(40000, 5). This relies on a using static of Seged or an equivalent reference, which still needs a look. The shared Lap stays fixed to institution 30000, which is fine because this file does not call it. A check worth making is that the rows the helper inserts for 40000 match the removed ones exactly, including the tagozat values. The existing import tests should then pass unchanged.